Some local names in the storage code are unclear. There is a path helper in GatewayStatusStore called `Path_`, a zip path in LogSinkFactory called `out_`, and a rotated-chunk path in JsonlEventBuffer called `sealed1`. Rename them to say what they hold so the code reads clearly. Behaviour must not change.

In GatewayStatusStore, the private helper `Path_` combines the storage root with "gateway-status.json". Both `WriteAsync` and `Read` call it. The trailing underscore tells a reader nothing, and the name sits awkwardly next to `System.IO.Path`. I'll call it `StatusPath`, because that is exactly what it returns. It is private, so the only callers are these two methods in the same file, and nothing outside the class has to change. The temp-file write, the swap and the missing-file check all stay as they are. Only the name they call changes.

The same problem shows up elsewhere. `out_` in LogSinkFactory becomes `zipPath`. `sealed1` in JsonlEventBuffer's rotation becomes `sealedPath`. Other files probably get similar renames too. This is purely a naming cleanup, so no new test is needed. The existing tests for round-tripping the status file, exporting diagnostics and rotating the event buffer should still pass without any edits, and that is the check I'm relying on.